Several ways of closing or opening tabs leave the editor in a wrong state. When the selected tab is closed, the window title, encoding label and text should show the file that takes its place. Deleting the only open file from disk should leave one empty "New 1" tab. When the user says not to keep an editor whose file was deleted outside the program, that tab should close like any other. Dropping several files, some already open, should open every one and let each be saved without prompts. Double-clicking beside the tabs should open a new tab.

Right now File > Delete from Disk removes the file's stamp, deletes the file, pulls the selected tab out of TabControl1.Controls and calls TabControl1_Click(Nothing, Nothing) to refresh things. The file-stamp timer does almost the same when the user declines to keep an editor whose file has gone: it finds the page whose ToolTipText matches, removes it from TabPages and calls TabControl1_Click. Both skip the normal close path, so neither handles the last tab. Deleting from the only tab probably leaves no tab at all, not the empty "New 1" that closing normally leaves.

I want both paths to close through FileClose, the same as File > Close. FileClose probably asks to save a modified tab, which makes no sense for a file that has just been deleted. As far as I can tell, ImageIndex 0 marks a tab as unmodified, so I set it first and FileClose closes the tab without asking. In the timer the tab also has to be selected before FileClose runs, because FileClose acts on the selected tab. Closing changes the stamp list the timer is walking, so after one close I leave the outer loop with Exit For and let the next tick check the remaining files. That beats adjusting indices while the list shrinks, since the timer runs again soon anyway.

The drop handler has a different problem. When a dropped file is already open, it switches to that tab and then uses Exit Sub, which ends the whole drop. Every file after it is ignored, and the code after the loop that disables the save buttons never runs. Jumping to a NextFile label at the end of the loop body lets the drop carry on. Files that open in new tabs also never get a SaveStamp, so a later save probably raises a prompt about the file on disk. Recording the stamp right after the text is loaded should fix that. Once the loop ends, SetFormTitle and Highlight should run, so the title shows the last dropped file and its highlighting fits.

There are edge cases to watch. A drop list can begin with a file that is already open and still hold new files after it. The deleted file may belong to a tab that is not selected, which is why the timer selects it first. The encoding label after a close depends on FileClose refreshing the next tab's state. I still need to check that it does so for a UTF-8 file with a BOM.

The tests need to pin down each of these. Open first, second and first again, close the selected tab, and check that the title is second's path, the encoding label reads "UTF-8" and the text is "x". Delete from disk on the only tab and check for one message, the file gone, and a single "New 1" tab with no text that also names the window. Delete a file outside the editor, shorten TimerFileStamp.Interval, answer No, and check the exact keep-editor message and that the tabs are "New 1" and "second.txt". Call OnDragDrop through reflection with an already-open file in front of two new ones, check all four tab names and the title, then type, save and check the bytes written with no messages.

Double-clicking beside the tabs needs a real mouse, so that test drives xdotool and waits up to 5000 ms for a second tab. It relies on xdotool being present where the tests run, so I should make sure it is.